The codex screen builds its equipment, generals and skills pages with three nearly identical blocks. Their locals have names that say nothing: `str1` and `str2`, `temp` and `tempBg`, `tempObj`, `i` and `temp1`. The comments have to explain that part 0 of the split list is "seen", part 1 is "owned", and that the float and int are page math. That makes all three blocks hard to read and easy to get wrong when edited. I want each of these locals named for what it holds, in all three blocks, with exactly the same on-screen behaviour as today.

Each of the three builders does the same work when `Grid` has no children. It splits `List[2]` on '|' and reads two id strings. It divides the collection's `Count` by 6.0f and takes `Mathf.Ceil` to get the number of pages. Then it instantiates one `BigGrid` per page and up to six `SmallGrid` cells into that page's "Item_Grid". Each cell starts as the "suo" lock icon on frame "equ_kuang_4". It becomes "equ_kuang_3" with the real sprite if its id appears in part 0, and "equ_kuang_1" if its id appears in part 1. The owned check runs second, so its frame wins. The logic is fine. The names are the problem. `str1` and `str2` only make sense once you read the comment, and `temp1` next to `temp` reads like a typo.

Where I can, I take the names from the prefab hierarchy the code already queries. The sprite found under "BG" becomes `bg`, the one under "Wapen" becomes `wapen`, and the object found as "Item_Grid" becomes `itemGrid`. I keep the odd "wapen" spelling on purpose. It matches the `Find("Wapen")` string, so someone searching for that child will land on the variable. Correcting it to "weapon" would also be misleading, because the same cell shows generals and skills. The two id strings become `seenIds` and `ownedIds`, following the existing comment. The float quotient becomes `pages` and its ceiling `pageCount`.

The one place to be careful is the mapping from split index to name. In the equipment and generals blocks, index 1 is declared first. In the skills block, index 0 comes first. I name by index, not by declaration order: `[0]` is always `seenIds` and `[1]` is always `ownedIds`. Then every frame assignment in every block keeps following the same string it followed before. Swapping them would silently flip frames 3 and 1.

I leave `oo`, `o`, `n`, `Big` and `Small` alone. The loop counters are local and obvious. `Big` and `Small` already mirror `BigGrid` and `SmallGrid`, and renaming them would widen the change without making it clearer. I also leave the structure as it is, including the inner `IndexOf` checks that repeat their enclosing conditions. Merging the three blocks into one helper is the obvious next step the duplication suggests. But that changes control flow and needs its own review, and I want this pass to be a rename that anyone can verify by eye. Before settling on the new names, I still need to check that the class has no fields or other members called `bg`, `wapen`, `itemGrid`, `pages` or `pageCount` that these locals would shadow.

Nothing outside these methods refers to the locals, so no other code has to change. The comments can stay as they are. With the new names they mostly restate the code, but the page-count example (13 entries giving 3 pages, the last with one cell) is still useful.

Since behaviour must not change, a test should pin down the output rather than the names. It should cover an id in neither string (lock icon, frame 4), only in the seen string (real sprite, frame 3), only in the owned string, and in both (frame 1 in each case). It should also cover the page count: 13 entries give 3 pages with one cell on the last, and an exact multiple of six adds no empty page. Running those checks for the equipment, generals and skills variants would catch a swapped `seenIds`/`ownedIds` mapping in any of them.